The transition from the first idle state into monitoring or recording does not behave like a transition from Monitor. A recording started this way probably skips its start-up preparation. A request to stop the printer or SSD record pre-read can also stall when the pre-read has already been asked to stop. Starting and stopping a recording should work from any state, including the initial one.

Today the transition method returns early when prev equals next. Otherwise it assigns this.MeasureState = next, calls UpdateGUIDisplayState, and then awaits UpdateMeasurState. Recording-specific setup such as RecordPreProc does not run on this path. I want the state change to go through one state-change callback, stateChanged(next). That callback runs UpdateMeasurState, and also RecordPreProc when a recording starts. I call it before UpdateGUIDisplayState so the display reflects the state that has actually been applied. The transition table in the other file also gets a case for MeasureStateEnum.Idle that shares the Monitor branch, because Idle is the state before the first transition and should move the same way.

UpdateMeasurState can stop the pre-read timers, which leaves a pre-read in StopeRequest with no pass running. StopPrtPreReadTimer and its SSD counterpart only act directly in WaitingRead, so they probably leave StopeRequest waiting for a timer pass that never comes. I will treat StopeRequest exactly like WaitingRead: stop the timer, raise the stop request, and move straight to StopingRead. Waiting for the timer instead does not work, because the timer is already stopped. Tests should cover three cases: a transition from Idle into recording that runs the start-up preparation, stopping each pre-read while it is in StopeRequest, and a same-state transition staying a no-op.